The test host lets a script press any public GameManager method by name, whatever is on screen. A press from the main menu works while a battle is running, helper routines like SellNonCharacterWeapon can be called as if they were buttons, and a tap on a card gets through while the quit panel, card info panel or game-over panel covers the board. Tests can therefore pass on paths no player could take. Presses and taps should be refused unless the button or card can really be reached. The screen dump should also list the achievement popup and the max-level texts while they are shown.

Today PressButton only checks visibility for the names in buttonObjects. For those it refuses the press unless one of the listed objects can be tapped. Any other public method on a GameManager component is called directly. That covers every menu button not in the table and every public routine the code calls for itself. The "tap" and "hold" commands are looser still: they look up the card and hand it to LevelControl without checking whether anything covers the board. So the host accepts actions no finger could perform, and tests built on it can walk impossible routes.

I could list every button in buttonObjects, but there are many and most follow a naming pattern. MainMenu… handlers live on mainMenuScreen, Preferences… on preferencesScreen, Character… on characterScreen, and so on. So I'll add a second table, buttonScreens, that maps a handler-name prefix to its screen. The match ignores case, because the credits handlers start with a lowercase "credits". buttonObjects is consulted first, so an explicit entry always wins over a prefix. That precedence matters in several places. DungeonScreen2PreviousScreenPressed would match "Dungeon" and be tied to the wrong screen. CharacterCloseStarsInfoPanel's panel also opens over the skins screen. MakeThisPowerActive and the sign-in and panel-closing handlers don't start with their screen's name. preferencesLogInToSaveOrLoadPanelOKClicked would match "Preferences" under the case-insensitive match, but the panel it closes is what holds it. Each of these gets its own entry in buttonObjects.

A method named by neither table is then treated as not a button. I'll give that refusal only after the method is actually found on a component. That way a name that doesn't exist still gets the host's usual answer, while a real helper gets "refused: … (it is not a button)". Screens probably have no collider, so for them ButtonCanBeTapped comes down to whether the screen is shown in the hierarchy. I still need to confirm that it treats a missing collider as tappable.

For taps, I'll keep a short list of panels that sit over the board: the battle power info panel, the quit-level panel, the card info panel and both game-over panels. If any of them is active in the hierarchy, tap and hold are refused with the panel's name. The tutorial panel is left out on purpose, because LevelControl queues a tap made during the tutorial, and refusing it would change the game's own behaviour.

The screen dump's scene-art rule also needs a fix. It currently requires an enabled sprite, so the achievement popup, which has no SpriteRenderer of its own, never shows up. I'll let an object without a sprite count, while still hiding one whose sprite is switched off. I'll also add the popup's clone name and the two max-level texts to sceneArtObjects.

Existing tests will trip over this. The store test used to press MainMenuPreferencesButtonClicked while the store was open. Nothing on the store screen leads back, so that press is now refused, and each route into the store has to start from a fresh main menu. I'll add a new test for the new rules. In battle, a main-menu press is refused. With the power info panel open, a tap on the board is refused. SellNonCharacterWeapon gets the exact "it is not a button" message. After leaving the battle, MainMenuPowersClicked succeeds and the powers screen is shown.